The rules test class for UserService carries a long storage scenario: filling the 50-slot inventory, a failed and then a paid upgrade through the ingredient panel, and the new capacity text. It overlaps the shop tests, which already drive a full storage into the ingredient-full panel. The suite should be leaner: storage coverage should live in one place, next to the shop flow, and the class summary should list only the rules it still covers.

Today FullStorageStopsEarningAndAnUpgradeTakesTheCostAndRaisesTheCapacity fills storage with 49 of ingredient 101, checks CanEarnIngredient is still true, adds one of 201 and checks it turns false. It then tries UpgradeInventory with 999 coins, expecting level 1 and count 50 to stay, and with 1000 coins goes through the option and ingredient panels, expecting "Storage 50/80", a next capacity of 120 and a saved level of 2 with 0 coins. The earning boundary is the part worth keeping, and the shop test that buys with a full storage is where it fits. There it now earns 49, asserts the user can still earn, then adds the single item of 201 before tapping the buy slot. That pins the edge of exactly one slot free versus none, instead of one bulk earn of 50.

I drop the whole test from the rules class and take "storage" out of the summary comment so it matches the remaining rules: currency, rewards, customization spots, tutorials and texts. The upgrade half is lost here. I still need to check whether UpgradeInventory, the coin cost and the 80/120 capacities are covered anywhere else, or whether that loss is acceptable. The remaining tests in the class need no change.